The generic document form has no shared root for its hierarchy of entities, so InitializeDocument has no node to append its nodes under. Documents also have no easy access to their component kind or to the repository's data context, whose translation keys name the nodes. Documents need all three.

The form is generic over C and E and already holds a function field and a Factory. It has no root node for the entity hierarchy. Descendants that build their document tree in InitializeDocument have nothing to attach to, so each would need to construct a root itself. I want one lazily created root, a HierarchicalGridNode<C, E> with no parent, made from Factory.EntityFields and Factory.EntityFields.PkFields. Both the function and the kind argument are given function, because the component kind of a document is simply the function it was created for. Exposing MainDocumentComponentKind as its own property keeps that meaning readable. Creating the root lazily, not in the constructor, probably avoids touching Factory before it is ready. The new PkFields on the entity supplies the key field list.

The DataContext property just returns DataContext.Current. That gives descendants the translations that name nodes without each one reaching for the static instance itself. A test should pin down that MainRootNode returns the same instance on repeated access. It should also check that the root's kind equals function and that it uses the factory's primary key fields.